When the alarms template is already locked by another user, the error box says so with the resource text on one line, a blank line, and then the lock holder's name tacked on. This reads poorly and cannot be translated well, because word order differs between languages. The message should read as one properly localised sentence that names who holds the lock.

In this lock handler, when sAlreadyLocked is non-empty the code builds the message from Properties.Resources.AlarmsTemplateIsAlreadyLockedBy, then two newlines, then the name, then another newline, and shows it in an error MessageBox. The name is stuck onto a fixed string, so a translator cannot put it where their grammar needs it. I'll pass sAlreadyLocked through string.Format into the resource instead, and the resource strings will carry placeholders. I pass the name twice so each translation can use {0} and {1} as it likes. I'm keeping the StringBuilder and the AppendLine so the rest of the MessageBox call stays as it is.

The same pattern appears in the other lock handlers, and CannotAddCulture is handled the same way there, so I'll change them together so every dialog uses one form. The .resx entries for every culture must get valid placeholders. A stray brace or an index above {1} would make string.Format throw at run time. A test should check that each culture's AlarmsTemplateIsAlreadyLockedBy formats cleanly with a sample name and that the name shows up in the result.